Parsing the slot number from a file name crashes with an exception when the two characters after the last "slot" in the path are not digits, for example in a folder or file name that merely contains "slot". Such names should be treated as having no valid slot instead, so processing continues.

ExtractSlotFromFileName lower-cases the path and finds the last "slot". It then passes the two characters after it to Convert.ToInt32 and adds 20 times the stone number. If those two characters are not numeric, which happens easily when "slot" is part of an unrelated word in the path, Convert.ToInt32 throws a FormatException. Nothing here catches it. The method already has a "no slot" notion: a slot of zero or less is treated that way. So a failed parse should also yield the value that callers already handle, not an exception.

I'll switch to Int32.TryParse and return -1 on failure, before the stone offset is applied. That way a bad parse can't be masked by adding 20×stone. I'll also update the summary comment so it no longer says the method throws. One edge I'm not changing: TryParse accepts forms like a leading sign or space, such as "-1" or " 3". Those parse; a negative result with no stone offset still falls into the existing slot <= 0 check. Tests should cover "Slot03_multidie_2.pcm" giving 23, "Slot03.pcm" giving 3, and a path like "slotxx.pcm" returning -1 without throwing.